SMS text map tables from the SMS map editor cannot be filled or read the way Modbus map tables can. Their columns carry the editor's own names, so filling a row from a map item and then reading it back loses the mode, name and telephone number. SMS text maps should round-trip just as Modbus maps already do.

Today a map table's own column names are bridged only for Modbus maps. `TemplateHlavniMapy.Sloupec` falls back to a column's place in `SloupceModbus`, and only when the table has exactly that many columns. `ModbusRowMapper.SetCell` has the same count check and uses its own positional array, `ModbusSloupce`, which has nulls at the places it does not write. A 10-column SMS table fails both checks. `SetCell` skips every column with a console message, and the template looks up field names the table does not have. `SloupceModbus` also has a null at index 5, so `VisualAddress` is never resolved there.

I'll give the SMS map its own field order, and have one function choose the order from the column count. Unknown shapes get an empty order, so names pass through unchanged. In the mapper, a second positional array per table kind would have to be kept in step by hand. Instead I'll map each written column to the field name the template reads, then find that field in the chosen order. Fields missing from a kind, such as Digit and Offset in SMS or TelephoneNumber in Modbus, simply stay unmapped. The test should build the editor's 10 columns from the string table, fill the row through `ModbusRowMapper`, set the phone column, and check that Mod, Name and TelephoneNumber read back.